In the multipatch branch of the shape drawing routine, the two locals that receive the label height and label base from DrawMultiPatch are named `m` and `iu`. Those names say nothing about what they hold, which makes the label code hard to follow. Rename them so their purpose is clear, with no change in behaviour.

In the drawing routine, two doubles are declared near the top as `m` and `iu`, both set to 0. The only use I need to track is in the multipatch branch. There they go by ref into DrawMultiPatch, and afterwards they are copied into wShpObj.LabelZ and wShpObj.LabelB. The names don't say that, and `m` could easily be mistaken for a measure value. I'll rename them labelZ and labelBase, which match the properties they feed. That is more accurate than adding a comment and cheaper than changing DrawMultiPatch's signature.

This is a pure rename, so the ref passing, the default of 0 and the isLabel fallback all stay as they are. Before renaming I'll search the rest of the method for other uses of `m` or `iu`, so that no reference is left dangling and no other variable is accidentally captured. The compiler will catch any leftovers. No new test is needed, but existing multipatch label placement should still produce the same LabelZ and LabelB values.